When a product is saved from the edit screen without an attached design file, the upload correctly falls back to a PNG of the current image. A second save from the same screen then goes wrong: the fallback PNG is kept and sent as a "bluecs" file, and it may be an old snapshot of the image. Every save should decide afresh between the attached file and the current image.

The save coroutine starts with the extension "bluecs". If Bytes is null, it switches to "png" and fills Bytes with Image.sprite.texture.EncodeToPNG(). Those same bytes go into the "file" form field and are later written to disk under ResultData[3]. Bytes is probably a member field, so the fallback writes over state that outlives the call. After the first save Bytes is no longer null. The next save skips the fallback, labels the PNG data "bluecs" and reuses the earlier encoding even if the sprite has changed. The real cause is that a null check on shared state also mutates that state.

I will copy Bytes into a local, FileBytes, and do the null check and the PNG encoding on the local. Both the AddBinaryData call and the File.WriteAllBytes call will then use the local. Setting Bytes back to null after the upload would also work, but it would have to cover the error and early-exit paths, while a local leaves the field untouched. A test should run two saves in a row with no attached file and check that both send "png" with fresh image bytes. A save with real Bytes should still send "bluecs".